The control-styling methods that read font settings from the XML configuration each declare a local FontConverter that is never used. This includes comPropertyucPicNavigationBar, comPropertyTmenu, comPropertyListView, comPropertyTextBox, the label and link-label helpers, comPropertyMenuStrip and comPropertyUcTextBoxListView. The dead locals add noise and produce unused-variable warnings, and they allocate an object on every call for nothing. I want these methods cleaned up so they contain only what they actually use. How fonts, colours and other properties are applied to controls must not change.

Each comProperty* method follows the same pattern. It calls xmlRead with the form name and either the control's name or a fixed key such as "oneNav", "twoNav", "qqtelwebsite", "qqtelright", "qqwebsitelink" or "ContextMenuStrip". It then builds a FontConverter, declares a FontFamily and enters a try block that resolves the font. The converter is created once per method and is probably never referenced afterwards. It looks like leftover scaffolding copied from method to method, perhaps from a time when font strings were parsed with ConvertFromString. The cost is small, but it is repeated in about a dozen places and shows up as compiler or analyzer warnings.

The fix is to delete the FontConverter declaration in every method that has one. I'm not replacing it with a shared field or a helper. Nothing uses it, so keeping any version of it would only move the dead code somewhere else. One could argue for going further and merging the near-identical bodies into one generic routine. That is a larger refactor with its own risk, because each method handles a different control type and XML key. I'm keeping this change narrow.

Before deleting, I have to confirm in each method body that `converter` really is never used further down, for example inside the try block or in a catch fallback. If a method does use it, that method keeps its declaration. I also need to check that removing these lines does not leave the System.ComponentModel or System.Drawing using directives unused in a way the build treats as an error. FontFamily still needs System.Drawing, so that directive almost certainly stays. Other files probably hold the same copied pattern and deserve the same look.

No behaviour should change, so there is no new logic to test. The useful check is that the project builds without unused-variable warnings for these methods. The existing forms should then render with the same fonts and colours as before, with each comProperty* call still applying the values read by xmlRead. A quick smoke run of the styled forms would pin that down.